When the round timer reaches zero, nothing ends the round. The clock stops at 0 but the game-over screen never appears, so the player has no result and no way forward. The game-over screen should show how many victims were saved, and the game should freeze while it is up. Its Restart and Main Menu buttons should both lead to a working round or menu, with time running normally again and the timer counting down from the start.

Right now the GameManager update clamps `timer` to 0 once it goes negative and does nothing else. The `GameOver` component already has `Restart` and `MainMenu` handlers, and `gameOverScript` is available to the manager. I will call `gameOverScript.Setup(totalVacc)` inside that clamp so the screen reports the saved count. The tests expect `Time.timeScale` to be 0 once it appears, which `Setup` probably handles. Because time is frozen, both `Restart` and `MainMenu` need to set `Time.timeScale` back to 1 before loading a scene. Otherwise the next Game scene would load with a paused clock. That reset matters even on the menu path, since going from the menu to PlayGame has to give a live timer. The call stays inside the `timer < 0` branch; after clamping to 0 that condition should not hold again, so `Setup` probably runs once.

For tests, I want one that plays a short round and lets the clock run out. It should check the "1 Victims Saved" text and a time scale of 0. Then it restarts and checks that the timer reads "19" after 60 frames, and does the same through the main menu. A held `manager` reference belongs to the old scene after a reload, so I'll add a helper that finds the "Timer" object and reads its `TextMesh` text. The pause test should use that helper too.